Every time the plugin's background image is reloaded, the Image it replaces is never released. Its GDI+ handle and memory stay held until the finalizer runs, so they pile up across repeated reloads. Only the outgoing image should be freed. The new one should stay in use.

LoadBackgroundImage assigns a fresh Image to BackgroundImage. TravelMate gets its own artwork and every other series falls back to the Aspire image. It then calls HT_Separation_BackColorChanged and HT_Separation_BackgroundImageLayoutChanged to refresh the colour and layout. The old image is simply dropped, so its native resources linger until garbage collection. This is part of a wider cleanup that also disposes dialogs, a Process and images elsewhere. I capture the current BackgroundImage in a local before the series check. I dispose it only at the very end, after both refresh handlers have run, so nothing that reads the old image mid-update touches a disposed object.

I guard with a null check because the first call probably has no image yet. One risk remains: if the old and new references were the same shared object, disposing would break the new one. Whether the image source hands back a fresh Image on each call still needs a look. A test should call the method twice and check that the first image is disposed, that the current one is not, and that the form still paints.